Two rendering problems. On the WPF rendering path, per-point colours are ignored and every point is drawn with the series' single item brush; only the GDI+ output shows them. Separately, end arrows on lines with more than two points appear at the second point rather than the last.

In the point-drawing switch, the `useWPF` branch calls `brtwb.rscej` with `drawData.tjphx`, the item-level brush. A comment there admits that per-point colours therefore reach only the GDI+ output. A local `defaultbrush` is already in scope, probably the brush resolved for the current point. Passing it instead keeps WPF and GDI+ output in agreement without building a new brush per point. I should confirm that `defaultbrush` falls back to the item brush when a point has no colour of its own, so uncoloured series render as before. The stale comment goes too.

In the arrow routine, `oldEnd` is taken from `points[1]`, but `count` is already computed from `points.Length`. Using `points[count - 1]` puts the end arrow or caliper on the real last vertex. For two-point lines nothing changes. I still need to check that the earlier guard rejects arrays shorter than two. Tests should cover a three-plus-point line's end arrow position, and WPF output of per-point colours.